Stepping off a pressure plate and back on before its 5-second disable fires counts the plate again. The player can then make the plate-trigger count jump without stepping on a second plate. Until it resets, a plate should count only once, however often it is re-entered.

Right now PlateTrigger's OnTriggerEnter checks only that the collider is the FPSController. Each entry sets triggered, schedules its own Invoke("disable", 5.0F) and increments PlateTimer.platesTriggered. The existing comment admits it: re-entering before the timer fires counts the plate twice until both timers run. The triggered flag is already there, so the simplest fix is to require !triggered in the entry condition as well. A second entry then neither increments the counter nor schedules another disable. I probably rely on disable clearing triggered (and the counter) so the plate works again afterwards, and I need to confirm that. I also update the comment to match.

The test should step a player onto one plate, step off, and step on again within the window. After a frame, platesTriggered should equal 1. After a few more frames it should be back to 0. The log should also not contain the TRIGGERÖITY message.